The app's end-to-end phone tests currently stop at sending a salary statement. Several screens an employee uses every day go untested. These are the salary statement's required email and addressee, editing the mobile number in personal information, vacation requests and how they show under follow-up, permission and visa e-form requests and their history, and opening a Marz strategy position down to a task's progress. Any of these could break without a test noticing. The wanted outcome is test coverage for both the successful path and the validation alerts on each of these screens, so regressions surface at once.

The test class drives the app through a phone driver. It logs in with Open(user, password, screen) and then issues Do and Look commands against labelled controls. It reads the popup text through Alert(phone). The last existing test sends a salary statement and checks for LocalSalary.AlertSalaySent. Nothing covers the failure branches of that form, and nothing touches personal information, vacations, e-forms or the Marz screens. I am extending coverage in the same style and not building a new harness.

The validation messages live in resource classes: LocalSalary, LocalEmployeeInfo, LocalVacations and LocalEFormsViewModel. I compare against those resources and not against hard-coded Arabic, so the tests follow any change to the wording. Each validation case is a Theory. The InlineData carries the inputs and the resource key, and the test looks the key up with ResourceManager.GetString. That keeps each case to one row: an empty email, an email without "@", and an empty addressee for the salary form. Contact details get an empty mobile and a non-numeric one. The permission form gets a missing type, and a return time earlier than the leaving time.

Vacations need the same three date pickers and a day count in several places, so I factor that into a RequestVacation helper that returns the alert text. The success test then reopens the screen, follows "متابعة", and checks that the requested span shows as 1448/08/01 followed by 1448/08/03. That pins down that a three-day request starting on the 1st ends on the 3rd, with zero-padded month and day. The validation theory covers day 0, month 13, days written as words, and a 40-day request. The last case has no resource key in the test, so I pass null and match the literal balance message "رصيد الإجازات لا يكفي للمدة المطلوبة". Whether that text really comes from a resource in the app probably still needs a look. If it does, switching to the key would be cleaner.

Permissions get a Permission helper that returns the driver. The success test then goes on to the visa button on the same phone and ends with the "متابعة" history, which must list both "طلب استئذان" and the passport number. In the helper, type may be null, so the type picker is skipped and the missing-type alert can fire. The helper sets the return time before the leaving time. Once the first picker is filled, its label no longer reads "09:00", so I address the pickers by their default labels: "time: 09:00" for the return and "time: 08:00" for the leave. This ordering is deliberate and should stay.

Contact editing is checked by saving a new mobile, dismissing the alert, logging in again fresh, and looking for the number. That way the test proves persistence and not just the on-screen state. The Marz test uses the other account, 5001/faisal123. It opens a position, waits with Look(500) for the task list to load, taps a task, and expects "40%" in the detail popup. That relies on seeded data, which I should confirm exists for that user.

These tests depend on seeded accounts and balances, so the 1448 dates and the 40-day request assume a balance under 40 days for noura. The success tests change state, such as the mobile number and new requests, so the assertions use Contains rather than exact equality. That tolerates repeated runs.